The handler that uses a ticket to create a unit, equipment or jewel reads badly. It calls the ticket manager through short, meaningless method names. It also reads a unit's purpose through a nested field whose name says nothing. The ticket manager and unit types are getting descriptive member names across the project, and this handler needs to follow so it keeps building against them. The ticket lookup, the removal of the used ticket, and the rank-based chat notice for new units must behave exactly as they do now. The goal is readability and consistency, with no change in behaviour.

Today the handler switches on `ticket_type`. For a unit, equipment or jewel instance it fetches the ticket by `ticket_id` through `TWTicketManager.rqv`, `rqw` or `rqx` respectively. It takes the `rsc_id` from that ticket and passes it to the matching `Add…FromTicket` method. After the switch it calls `rqy(ticket_id)`, which by its use drops the ticket. The equipment and jewel paths also call `lha` and `lhb` to fill a local named `rare`. The unit path decides whether to post a chat notice by reading `unitInstance.qqp.__n4bf5122f344554c53bde2ebb` and comparing it against `Unit.PurposeType` values. None of these names tells a reader what is being fetched, removed or compared.

The ticket manager and the unit instance are probably gaining descriptive members in the same pass. The surrounding code renames fields in the same way, for example `party_slot_list`, `uuid` and `level`. So this file should call `GetSpecificUnitTicket`, `GetSpecificEquipmentTicket`, `GetSpecificJewelTicket`, `RemoveTicketInstanceByInstanceId`, `GetEquipmentTicketCount`, `GetJewelTicketCount`, and read `unitInstance.purposeType` directly. I could leave the old names in place as thin forwarding aliases and touch nothing here. That would keep two vocabularies alive and hide the meaning exactly where the ticket flow is hardest to follow, so I update the call sites instead. Other unclear calls in this file, such as `lac.mbz()` and `ClassUpUIPopupState.hcp`, I leave alone; they belong to a separate cleanup.

The ordering has to hold. The comment says the removal runs for every goods type and only after the lookups have read the ticket by id. The renamed removal call therefore stays after the switch, not inside each case. The early returns also keep their order: ARENASOLDIER first, then TRAININGSOLDIER, then the rank test. A MAIN unit needs rank S or higher and any other purpose needs SS or higher. Only the way the purpose is read changes, and the comparisons do not.

One thing still needs a look. The new names say the equipment and jewel calls return a ticket count, yet the result lands in a variable called `rare`. I keep what is passed in and what is assigned exactly as it is. I also need to confirm that `purposeType` returns the same value the nested field did, and that the six ticket methods keep their signatures and return types. A quick search for the old names across the project will show any other callers that still use them.

A test should redeem one ticket of each kind and check three things. The created goods use the `rsc_id` from the fetched ticket. The ticket is gone afterward. The lookup happened before the removal. For units it should check that arena and training soldiers never post a notice. It should also check that a MAIN unit at exactly S posts one while a non-MAIN unit at S does not, and that any unit at SS posts one.